Unit handling treats "no conversion, base unit" under several names (Default, UserDefined), and channel conversion reads the user-facing Unit property as if it were the stored unit. That gives wrong converted values. Values should be treated as stored in SI, consistently, everywhere.

The free-text constructor of DisplayProperties chains to the main constructor with Quantity.Unknown and Unit.UserDefined in all three unit slots. The user's string is then shown unchanged as UnitString. Elsewhere the base unit goes by Unit.Default, and the conversion guards skip work when the unit equals that base. GetChannel, meanwhile, reads the Unit property from the channel's property set and converts from it. But that property is the unit the user sees, not the stored one, so a channel already in SI can be converted from the wrong unit.

I am settling on one meaning: stored values are SI, and Unit.SI means "show as stored". So the free-text constructor should pass Unit.SI for all three slots. The comment says "SI" instead of "UserDefined". The Default comparisons, the GearChangeCount metric, and the property-set defaults move to Unit.SI. GetChannel converts from SI unless the target is SI. Other users of UserDefined and Default probably still need a look.

A test should check two things. First, a free-text DisplayProperties keeps the given string as UnitString and reports SI in every scheme. Second, GetChannel converts from SI and returns the channel unchanged when asked for SI.